The invoice add/edit screen's view model, AddOrEditInvoiceViewModel, does not build. This file has two problems. Its using directives point at namespaces that are missing or not needed. Its campaign code also refers to members that do not match the rest of the partial class. The other parts of the class have the same kinds of mismatches. I want the campaign handling in this file to compile against the current contracts and the rest of the class. Campaign behaviour must stay the same: gift rows are still added when a campaign applies, and totals are still recalculated when gift rows are cleared. Until this builds, the invoice module cannot ship.

This file holds the campaign part of AddOrEditInvoiceViewModel. When a campaign is applied, it attaches campaign information to each matching detail and then awaits AddCampaignGiftProductsAsync(campaign). When gift rows are removed, it calls Model?.NotifyInvoiceDetailsChanged() and then calls AddOrEditInvoiceDetailDto_PropertyChanged. The first gift row is the sender, and the event args carry nameof(AddOrEditInvoiceDetailDto.GrandTotal). After that it clears campaignGiftProductRows. The header imports a long list of namespaces: runtime abstractions, Core.Windows and its services and factories, total adjustment methods, customer transactions, receipt and invoice types, library books, document managers, several report namespaces, warehouse transactions and the Wpf pickers.

The build breaks here for several reasons. Many of those namespaces probably no longer exist or no longer resolve, and a using directive for a missing namespace is a compile error even if nothing from it is used. The gift call names a method that the rest of the partial class probably defines as AddCampaignGiftsAsync. The nameof expression probably fails because the detail DTO has no GrandTotal member. GrandTotal sits on AddOrEditInvoiceDto. The sibling files show the same kinds of drift, all within the same partial class. Enum values become DateRangeFilterType.All. A gift product DTO property becomes ProductName. OnNotify gains a MessageTypes.Warning argument. The model-load hook becomes an override of OnAfterSetUpdateModel that calls the base method. Each file needs its own fix.

For the nameof, I considered writing the literal "GrandTotal" so the reference cannot go stale again. I prefer nameof(AddOrEditInvoiceDto.GrandTotal) because it still resolves at compile time and yields the same "GrandTotal" string. The handler therefore sees exactly the property name it saw before, and the recalculation path does not change. For the gift call, I am pointing at the existing method rather than adding a wrapper under the old name, because a wrapper would only hide the mismatch. For the usings, I am trimming this file down to the namespaces it actually uses, not hunting for new homes for types it never touches.

There are edge cases to keep. The existing comment says the first gift row must be passed as sender before the list is cleared, so the call stays above Clear. It still indexes element zero, which assumes the list is non-empty at that point, as it does today. The note about a campaign with no line-bound actions being added to the invoice discount also stays as it is. I still need to confirm that AddCampaignGiftsAsync takes the campaign argument the way this call passes it. I also need to confirm that none of the dropped namespaces supplied an extension method that this file relies on.

Further files in the project change too. Whether they need anything more is a question for the build, not for me to assume. A test should cover applying a campaign that has gift products and check that gift rows appear on the invoice. It should also cover removing gift rows and check that the grand total is recalculated and the gift list ends up empty. The handler must receive the property name "GrandTotal". A clean build of the module is the first check.